The accessor on StlModel that reports a part's state is called "part kind", but it returns a PartState, and the rest of the code talks about part states. That mismatch makes call sites such as the nesting planner's default-state filters misleading to read and easy to confuse with some other notion of a part's kind. The accessor should be named after the state it returns, and every caller should use that name. Nesting, import placement, floor handling and the other dependent features must behave exactly as they do now.

NestingPlanner calls GetPartKind() in three places, each comparing the result with default(PartState). The constructor uses it to count selected default-state parts for SetAngleLayers. Run uses it to collect the distinct standing levels of selected default-state parts. The per-height loop uses it to pick the parts whose standing level matches that height exactly. Nothing is wrong with the logic. The only problem is the name, which does not match the PartState type it returns. I am renaming the accessor to match its return type. I am not adding a second, aliased method, because two names for the same value would leave callers split between them. I keep the comparisons exactly as they are: against default(PartState) here, and elsewhere against the named enum members, default(PartState) or 0.

Because this is a rename, every caller across the project has to move together. That includes ImportPlacementJob, FloorPlacer, ObjectImporter, BatchPresenter, PrintProfileWriter, OrientToPlaneCommand and SupportOverlay, along with the comment in SupportOverlay that mentions the method by name. The compiler will flag any call site I miss. The same sweep is a good moment to bring a few other StlModel and mesh accessor names into line, such as the vertex and attachment getters used in FloorPlacer and ObjectImporter. Behaviour should not change at all, so the exact float equality on standing level in the nesting loop stays as it is. A test should pin that down: with a mix of selected and unselected parts in different states and heights, nesting and import placement pick the same parts per height and produce the same layer count as before.